Several problems show up when editing a multi-page article in the content manager. The first page's body is HTML-decoded one more time than the other pages, so escaped markup in it comes back altered, and its subtitle is shown still encoded. Saving records the update time on a 12-hour clock, so afternoon edits look like morning ones. Paging forward leaves "next" enabled on the last page. All pages should behave the same, times should be correct, and "next" should stop at the end.

When the article loads, page 0's title and content go into ViewState under "0t" and "0". The content is HtmlDecoded before it is stored, and then HtmlDecoded again when it is put into contenttb. The page-navigation handler decodes ViewState[index] only once, on display, so page 0 is the odd one out. Text that should stay as a literal entity, for example an encoded "&amp;lt;", turns into a real "<" on page 0 only. I'll store the raw PageContent and keep the single decode on display. That matches how later pages are shown, and there is only one place to reason about encoding. The subtitle has the opposite problem. ViewState["0t"] is copied into subtitle.Text without decoding, while navigation decodes ViewState[index + "t"]. So I'll decode it at the point where the first page is selected. The earlier assignment to subtitle.Text still uses the raw title, but it is overwritten on that path.

UpTime uses the "hh" format, which is the 12-hour clock with no AM/PM marker. "HH" gives an unambiguous 24-hour timestamp. In the navigation branch that displays a page, nextbtn is never disabled. I'll disable it when index equals pages - 2. I still need to check how pages is counted in that handler, so that this condition really means the last stored page and not the one before it. Tests should cover four things. First, page 0 and page 1 with the same encoded text render identically. Second, the first subtitle appears decoded. Third, a save after noon stores an hour of 12 or later. Fourth, the next button is disabled on the final page and not before it.